The Excel cleanup at the end of our read, write and print routines can throw instead of finishing. If any of the worksheet, workbook or application variables holds something that is not a live COM object when cleanup runs, ReleaseComObject raises an exception. Cleanup then stops partway, Excel may never be quit, and a hidden Excel process is left running. That is the exact problem the cleanup exists to prevent. I want the cleanup to run to the end in every module that drives Excel.

In this module there are two cleanup blocks, one after the message box and one after the PRINTER/PREVIEW output. Each calls Marshal.ReleaseComObject on XLWS, XLWB and XLAPP with no check, and calls XLAPP.Quit in between; the first block also calls XLWB.Close in between, while the second calls it before the releases. ReleaseComObject throws an ArgumentException when its argument is not a COM object. A throw at the first call skips the Quit and the lines that reset the variables to Nothing, and in the first block the Close as well. In the first block it also skips setting ExcelFileOpen to False, which probably leaves the module thinking Excel is still open.

My fix is to wrap each release in a Marshal.IsComObject check and leave the order of Close, Quit and the Nothing assignments exactly as it is. I could wrap the whole block in Try/Catch instead. That would hide failures from Close and Quit as well, and one exception would still skip the remaining releases. A check on each call keeps every step independent. IsComObject itself throws on a null reference, so this does not protect a variable that is already Nothing. I still need to check whether any path reaches these blocks with XLWS unset.

The same unguarded pattern appears in several other modules' Excel cleanup, some using the shorter Runtime.InteropServices qualifier, so I am applying the same guard there too. A test should run a cleanup path where one of the three variables holds a non-COM value. It should confirm that no exception escapes, that Quit is still reached and that ExcelFileOpen ends up False. The normal path should still release every object.